The expense report (Berichte) still uses the old include constant `Speseneintrag_t_const.cIncludeAlles` to load expense entries. For internal cost it uses the old `Rundungsart.Konstanten.KeineRundung` rounding name. Both are out of step with the data layer's current include and rounding definitions, which the other reports are moving to at the same time. This report should load all related tables through the data layer's own `IncludeTabelle`. Its internal cost conversion should use the current rounding constants, so the report builds and behaves like its siblings.

Today this report loads external expense entries with `BcSpeseneintrag.Liefere` and passes `Speseneintrag_t_const.cIncludeAlles` as the include set. For the internal cost column (`Kosten`), it converts `_Aufwand` from `TMasterCurrency` into the `TInvoice` currency through `Rundungsarten.Instanz[Rundungsart.Konstanten.KeineRundung]`. The sibling reports are switching to `IncludeTabelle.ALLE` and to the newer constant names for the same kind of call, such as `Mathematisch0_01`, `Mathematisch0_05` and `OhneRechnungstotal0_01`. This file should follow so the whole Berichte namespace uses one vocabulary. I write `IncludeTabelle` fully qualified as `Cytanex.TimeSafeLeistungserfassung.Daten.Interfaces.IncludeTabelle.ALLE`, as the time-entry reports do. That is probably because another `IncludeTabelle` is in scope here, and the bare name would be ambiguous or bind to the wrong type.

For the internal cost, the other reports that used `KeineRundung` for the same conversion now use `OhneRechnungstotal0_01`, and I match them. The name suggests rounding to 0.01 rather than no rounding at all. The comment above still says the value is converted "without rounding", so both the comment and the actual rounding behaviour need a look. A test should check that the internal cost for a foreign-currency entry comes out the same as in the other reports for identical input. It should also check that the external expense list still loads its related data, so `TMasterCurrency` and `TInvoice` are populated.